The game tests stop at menus and score screens. Nothing checks what happens once a round is running. Holding or releasing fire, tapping the on-screen fire button, the dust or spray a miss kicks up, an alien being shot down, its splash and respawn, and the impact effect are all unguarded, so a change to shooting or scoring could slip through. I want tests that start a real round and check each of these outcomes: scores, alien health, sounds and spawned effects. That needs a test scene with aliens, land, water and a fire button that can be clicked.

Today the tests drive the harness through the menu and the score scenes and read labels such as FinalScoreText and HighestScoreText. The harness already builds the gun's shoot component with its AlienSparks, LandDust and WaterSpray templates. But no round scene has anything to shoot at. There are no aliens, no ground or sea for a miss to land on, and no fire button. The harness also has no way to click an object, only to send it a message. Gameplay is therefore untested, and the cause is missing scene content rather than a missing assertion.

So the harness needs to change as well. It needs a "click" action that hands the target to the engine's click. The report should list each Alien-tagged object with its position, so test output shows where aliens are. The round scene needs an Alien with EnemyDamage and an Alien10 with EnemyDamage10, both placed at the respawn point and given splash and die clips plus a BigSplash template. It also needs a Land sphere carrying BulletImpact and an AlienImpact effect, a Water sphere, and a FireButton that copies the gun's clips and particle templates. Making the surfaces large spheres whose tops sit at height 0 keeps ray hits and landings simple.

In the test class, a round helper goes through the menu and then waits 3.1 seconds so the 3-2-1 intro is over before anything fires. Aiming works by rotating FirstPersonCharacter toward a world point. I prefer that to moving the gun or the targets because it exercises the same path the player uses. To kill the alien I step in 0.02-second waits until its health reaches zero. A fixed wait would tie the test to the exact fire rate and frame timing. The fire-rate test does hold for 0.98 seconds, but it only bounds the score between 50 and 100 and ties it to health through 15 minus score/10, which pins the ten-points-per-hit link without a brittle exact count.

The edge cases I want covered are these. Releasing fire must stop shots entirely, so "sound shot" must not appear during the next second. A single click must fire exactly once for one point, taking health from 15 to 14. A miss aimed at land must spawn LandDust and not WaterSpray, and one aimed at water must spawn WaterSpray. Misses must not change the score. Between the land and water shots I wait 0.2 seconds, probably so the second shot is not blocked by the fire rate.

For the shot-down alien, the test checks several things. The kill must leave the score at 150, and within a second gravity is on, "sound die" has played and the alien has dropped more than 4 units. After a further 9 seconds it must have played a splash at the landing point, spawned BigSplash and raised the score to 650. It must also be back at its start point with gravity off, zero velocity and health 15. For Alien10 I apply 15 damage by message instead of shooting, and after 10 seconds the score should reach 700.

Finally, the impact effect should fire only for aliens. I drop a freshly made rock onto the land twice, first untagged and then tagged Alien. Only the tagged drop should produce both "sound bulletImpact" and "effect AlienImpact". I destroy the rock after each drop so the two runs stay independent.